The hierarchical layout code walks its linked lists, such as layer edge lists and same-layer edge cells, through an unclear accessor named nmQ(). It should use the readable Next property on ListCell, so the traversal loops are easier to follow and maintain.

In this file, two loops walk a singly linked chain of ListCell objects by calling nmQ() on the current cell. The first loop goes over each layer's SameLayerEdges. The second goes over a node context's same-layer edge cells, starting from lhn.FirstSameLayerEdgeCell. The name nmQ says nothing about its purpose, and readers have to guess that it returns the following cell. ListCell offers a Next property. Switching the step expression to .Next states that intent without changing the iteration. Both loops still start at the first cell and still stop on null.

The same rename runs through other layout files that call nmQ, and a matching Sort call replaces IR1 elsewhere. I want every caller moved together, so I will search for any remaining nmQ calls. I still need to confirm that Next returns exactly what nmQ returned, including null at the tail. Otherwise the loops could end early or never end. The existing layout tests with same-layer edges should give the same node orders and port assignments as before.